When the add-passive buff ends, it removes its passive by re-reading the buff's current value. If that value changes while the buff is active, the removal targets a different id than the one added, and the original passive stays stuck on the character. Removal should match what was added.

Right now BuffAddPassive calls _buffValue.ToString() twice. It does so once in StartLogic to send RPC_SetPassiveSkillIdList, and again in Finish to send RPC_RemovePassiveSkillById. Both RPCs go out only when _owner.photonView.IsMine. The code assumes _buffValue is the same at both moments, which I can't rely on. If the value is stacked, refreshed, or reassigned in between, Finish removes the wrong id and the real passive leaks. I'll capture the id in a private _passiveId field when StartLogic runs and use that for removal.

In Finish I'll fall back to _buffValue.ToString() when _passiveId is null. That covers a Finish called without StartLogic having run, so behaviour in that path stays as it is today. I'm setting the field before the IsMine check, so every client has it. A test should change _buffValue between start and finish and assert that the remove RPC carries the original id.